A Boolean gate such as "A AND NOT B" should count the right events in the compute engine. Today the model packs each min-term into one integer pattern and mask. The compute side probably wants one entry per gate for each term. The layouts have to agree, or Boolean gate counts come out wrong.

Right now CollectPatternsAndMasks adds one int per term: the whole Pattern and Mask are cast with unchecked((int)...). The comments on MinTerms say Gates index i matches bit i. The engine's SetMinTerms takes gate ids next to flat mask and pattern arrays. In that form, a packed value like a mask of 3 probably cannot be read as per-gate entries. So I am changing the model to write one row per term, with Width entries each. An entry is 1 in the mask where the term tests that gate, and 1 in the pattern where it wants the event inside. This also drops the cap of 32 gates that the int cast sets. I am updating the MinTerms comments to describe the row layout.

A model test should check that "A AND NOT B" gives State Partial, gates {a, b}, masks {1, 1} and patterns {1, 0}. On the compute side I want a test that passes the row just as the notifier probably sends it. That means the gate ids widened by an Ungated column holding mask 1 and pattern 1, with one term. A holds x values 20, 20, 30, 40 and 50, and B spans 25 to 45, so the count must be 3. This test pins that the engine reads the row layout with the extra column.